The headless runner finds its start component by name through reflection. When that type is missing it prints a notice and keeps going with only the start scene. A missing or renamed UMain or BGEditorDriver should make the build fail, not run quietly empty.

Right now the runner builds a type name, "UMain" or "BGEditorDriver", from `start` and looks it up with Type.GetType against "Assembly-CSharp". If the lookup returns null, it prints a console line and runs the frame loop with just the start scene. That fallback hides real breakage. A rename, a missing file, or a wrong assembly name all give a run that loops through frames and does nothing useful. Nothing makes it look like a failure.

I'll reference the types directly, using AddComponent<UMain>() for "main" and AddComponent<BGEditorDriver>() otherwise. The compiler then checks that both types exist, and the reflection path and the hard-coded assembly string go away. The catch is that this file now won't compile until both types are built into the same compilation, so the project setup probably needs a look. The GameObject names and the branch on `start` stay as they are. A test should confirm that each start mode attaches the expected component to a GameObject of the expected name.